The client only reaches a local push server in tests through a special PUSHER_URL environment setting built into the product code. The push socket should honour http_proxy like the API requests do, so tests exercise the real wss address and the product loses that test-only override.

Today the Pusher class reads PUSHER_URL and falls back to the public wss address. The test harness starts Player.dll with both http_proxy and PUSHER_URL pointing at 127.0.0.1 on the same port, so the harness serves API traffic as a proxy and push traffic as a plain ws endpoint. The push path therefore never uses the real scheme, host or TLS. I'll make Connect always build the fixed wss URL on port 443 and have Connection call SetProxy on the WebSocket when http_proxy is set, mirroring the API requests. That is better than keeping the override, because the product stops carrying a test address and the real connection path gets exercised.

The harness then stops setting PUSHER_URL. The socket now tunnels TLS through the harness proxy, so the player's TLS stack probably has to trust whatever the harness presents. I'll point OPENSSL_CONF at an openssl.cnf next to the test binaries. That file must be copied to the output directory, and the proxy side still needs a look to confirm it handles the tunnelled connection. An empty http_proxy must leave the socket direct. A test should pin down that a connection and channel subscription succeed through the proxy alone.